When a Time Attack or Nightmare game ends, the game-over dialog writes the new high score to the Classic leaderboard, so those modes' boards never get records and Classic collects scores from other modes. Each finished game should go to the leaderboard of the mode that was played. The player's name entry on that dialog also needs to reach the saved record.

At present the high-score block in DialogGameOverController always builds its SyvolinLocalLeaderboard from Const.FILE_LEADERBOARD_CLASSIC with 20 entries. A comment there even says this happens whatever mode paramInt reports. Meanwhile GetCurrentRank already chooses the board from LoadingController.paramInt. The record screen is getting a loader that fills its rows from whichever board file is asked for, so wrong-board writes would show up directly. I will pick the file the same way GetCurrentRank does: 1 gives time attack, 2 gives nightmare, and anything else falls back to classic. I keep the 20-entry size and the existing check against the score at index 0 unchanged. A tiny shared helper is an option, but an inline conditional keeps this change small.

The init code looks up the score, level and time labels but never fetches txtInput. I will take it from the dialog's children with GetComponentInChildren<UIInput>. The code that reads the name probably depends on it, and that still needs a look. Tests should check that with paramInt set to 1 or 2, a winning score lands in that mode's file and the Classic file stays untouched. They should also check that paramInt 0 still writes to Classic.